Copying a rule condition does not carry over all of its settings. The wire rod, rod abbreviation, rod top hardware, side and center beam clamps, and the list of insulation inserts are lost on the copy. A copy should match the source completely, so users don't have to re-enter these values.

The copy method in this rules model builds a new condition and assigns properties one at a time: InsulationInsert, TopHardwareDescription, SecondaryAnchorType and others. Then it returns it. The properties WireRod, RodAbbreviation, RodTopHardware, SideBeamClamp, CenterBeamClamp and InsulationInserts were probably added after this method was written, and nobody updated it. A copied condition therefore comes back with defaults for those fields. I'll add the missing assignments in the same explicit style rather than switching to MemberwiseClone. A shallow clone would share the insert list and any mutable members between the two conditions.

The insulation inserts need extra care. I'll take each item from the _insulationInserts backing field, Clone it into a new list, and use ?. so a null list stays null. I need to check two things. First, that the insert type has a proper Clone. Second, that the InsulationInserts setter doesn't trigger something like InitializeInsulationInsert in a way that overwrites the copied value. A test should copy a fully populated condition and check every field. It should also check that editing an insert in the copy leaves the original unchanged, and that a null insert list copies without error.